On the Texte property page of a MELRANIA area-text layer, a text style can be copied and pasted when extended editing is enabled. We need confidence that the pasted style is a real new copy that keeps the original's text colour. A lost or defaulted colour would silently change how labels are drawn after a routine copy-and-paste. Nothing currently guards this path. The wanted outcome is an automated test that runs through the real property page and its Kopieren and Einfügen buttons. It should fail if the pasted style is the same object or has lost its text colour.

The map tests in this class already build a temporary squares map with SquaresMap and open a document with HierarchyTests.NewDocument. EMGeographicLayerFactory can insert a MELRANIA connection onto a sheet, and that yields several GeographicLayer components. The one I care about is the layer whose LogicalLayer is a MelraniaAreatextLayer. Its property pages come from PropertyDialog.GetPropertyPagesForSingle. One of those pages hosts a StylesEditor, with a list box (listBox1) and a tool strip (toolStrip1). The copy and paste path is what a user actually clicks, so the test should drive those controls rather than cloning a style directly. A direct clone would skip whatever serialisation or copying the buttons really do, and that is where a property like TextColor would be dropped.

Two pieces of global state decide whether the path is reachable and meaningful. First, the page only offers Kopieren and Einfügen instead of Duplizieren when extended editing is allowed. That flag lives in private static fields of AssemblyGlobalProperties: s_allowExtendedEditing and its validity marker s_allowExtendedEditingValid. I set both by reflection before the pages are created, since the page probably reads the flag while it builds its tool strip. Second, a copied style carries its scale range, and that is kept only with scale-based visibilities. So I switch MelraniaLogicalLayer.UseScaleBasedVisibilities on for the duration. Otherwise the paste might be rejected or altered for an unrelated reason.

Inside the test, I take the last entry of EditedStyles and set TextColor to red through its TypeDescriptor property, the same way a property grid would. I clear the list selection before selecting that style, so that exactly one style is copied. Then I perform clicks on toolStripButtonCopy and toolStripButtonPaste. The pasted style should now be last in EditedStyles.

Cleanup has to be thorough because everything touched is static or application-wide. The pages are released in an inner finally, and that happens before the document closes. The outer finally resets the extended-editing flag to false, restores the saved scale-based setting, and closes the document without saving through EMApplication.Current.CloseDocument. The validity marker stays set, so the cached value reads as disabled afterwards. That probably matches the default state, but it is worth keeping in mind if other tests depend on the flag being recomputed.

The test should pin down two things. The pasted style must not be the same instance as the source, which proves Einfügen really created a copy. Its TextColor must also equal red. I compare ToArgb values rather than Color objects, because a colour round-tripped through a copy may lose a named identity while keeping the same channels. What matters to the user is the drawn colour, not whether the Color struct is otherwise equal.